The numeric text box is hard to trust in a few everyday cases. Setting its numeric value from code is ignored: the box keeps whatever text it had, or drops to zero when empty. The decimal separator is fixed to the comma, so in a culture that uses the dot, users can't type decimals the way they expect. With the caret before the comma, digits still go into the whole part past its limit. A digit typed in the middle of the number also sends the caret back to the start. I want each of these fixed, with the separator configurable.

The value setter is the oddest part. When the incoming value differs from _valorNumerico, the code never looks at value. It converts this.Text back into _valorNumerico, or writes "0" into the text when it is empty. So assigning a number from code has no visible effect, and the stored number ends up as whatever was already typed. The fix is to make the setter do what its name says. It should store Convert.ToDouble(value) in _valorNumerico and then write that number out as the text. The equality branch stays untouched, so assigning the same value again still does nothing.

The key handling hard-codes ',' in seven places. These are the two mitadPintado computations, YaHabiaComas, the splits in the digit counters, and the branch that recognises and re-emits the separator key. I want every one of them to read a single decimalSeparator char, so that the box settles on one separator and refuses the other. I could read it from the current culture inside each method, but that would scatter culture lookups everywhere. It would also make the behaviour impossible to pin in a test. A settable char keeps the control deterministic, and it can probably default from the culture. The Text the setter writes uses Convert.ToString, which follows the current culture. So that default matters if code-set values are to come back in with the same separator, and it still needs a look.

The digit limits only guard one side. Once a separator exists, the box refuses a digit when the decimal count is already numeroDecimales and mitadPintado is false, meaning the caret sits after the separator. Nothing checks the whole part when mitadPintado is true, so "123,67" with the caret at 1 accepts a fourth integer digit. I'll add the symmetric branch. When mitadPintado holds and numeroEnterosEscritos() already equals numeroEnteros, the key is swallowed. numeroEnterosEscritos splits on the separator and takes the first part. With a selection, the text is already shortened before the count, so replacing a selected digit still works.

The caret problem comes from the path that rebuilds Text as izquierdaPulsar + key + derechaPulsar and marks the key handled. Assigning Text resets SelectionStart to 0, so the next keystroke lands at the front. After that assignment I'll set SelectionStart to the length of izquierdaPulsar plus the typed char, which puts the caret right after the inserted digit. This is what lets a following separator land where the user expects, instead of at the start of the number.

The test should set the separator explicitly to ','. It should check that "12345.6,78x-" still yields "123,67", and that with the caret at 1 a further '9' leaves it unchanged. It should also check that "12" with the caret at 1, then '5' and ',', gives "15,2", which proves the caret moved. A second box set to '.' should turn "1,5.2" into "15.2". Setting the numeric value from code deserves its own assertion that the text follows it.